Several test classes each carry their own private copy of the routine that boots the game, sets a match seed, starts a 1P vs CPU (or other) match from the title menu, and steps until a given match state. The copies differ only in seed, mode, target state and frame limit, and they drift apart over time. The test suite should have one shared way to start a seeded match, so each test states only what makes it different.

Right now the match scene tests have a static StartMatch that calls GameRun.Start, sets Game.s_matchSeedOverride to 3, waits up to 600 frames for SKMain.Instance, and sets PvCPU mode. It then requests SKMain.State.Ingame and waits up to 900 frames for Game.Instance to reach KICKOFF. The match tests, control tests and components tests each hold near-identical copies. The differences are the seed (3, 7, 5), the target state (KICKOFF or INGAME), the mode (PvCPU or CPUvCPU) and the final wait limit (900 in most, 1200 in the components tests). The match tests also stack a StartLivePlay on top that waits again for INGAME. So I am centralising this in GameRun, next to Start and StepUntil, which already live there.

The helper takes a seed, with state defaulting to INGAME and mode to PvCPU. That way the common cases read as GameRun.StartMatch(7) and the kickoff tests pass KICKOFF explicitly. I keep the seed required, because each class relies on its own seeded layout. For the final wait I use the largest existing limit, 1200, so no caller gets a tighter budget than before.

In this file both tests switch to StartMatch(3, KICKOFF), keeping their seed and state. The tests should still see the KICK OFF label and then reach INGAME as before. The one real behaviour change is that going straight to INGAME skips the separate 200-frame step after kickoff, so the live-play tests must still pass with the wait folded into the 1200-frame limit.